When a project's order text contains a comma or quote, the exported remote-order transaction line breaks apart, and the receiving accounting system reads shifted or extra columns. The order text should land intact in its two columns, so that imports of these transactions stop failing or misposting.

The transaction line is built by joining fields with bare commas. project.OrderTxt goes in raw twice: once mid-row, after the GL account and an empty field, and again as the last column, where a comment says it stands in for the agency ID. Order text is free text entered by users, so it can easily hold a comma. That breaks the column count, and every later field, such as the distribution count and the negated tax total, moves one slot. I'll wrap both uses in an Escape helper that applies CSV-style quoting. I prefer that to stripping commas, because quoting keeps the text exactly as entered. The helper probably belongs in this class or a shared utility, and I still need to check whether one already exists.

Edge cases are text with embedded double quotes, which must be doubled inside the quotes, line breaks, and null or empty OrderTxt, which should give an empty field rather than throw. Text with nothing special in it should come out unchanged, so existing exports keep the same bytes. Other free-text fields in this row and in the else branch probably need the same treatment, and I need to look at them. Tests should check that a comma-bearing order text still yields the expected column count, and that quotes round-trip correctly.